When a unique collection is bulk-added from an array, each value is checked only against what is already stored. A batch that holds the same material twice still goes in, so IsUnique is broken. A batch with internal duplicates should be refused the same way a single duplicate add is.

In this range-add path, when `_data.IsUnique` is true the loop calls `EnsureUnique` on each of the first `count` elements of `array`. That compares each value against the current list and nothing else. Nothing is inserted until after the loop, so two equal entries inside the batch never see each other. The comment even describes this gap. Moving the insert into the loop would fix it, but the method grows capacity once and copies the whole block afterwards. I keep that shape and, for each index i, also compare `array[i]` with the earlier entries `array[0..i-1]`. If one matches, I throw `NotSupportedException` with the same "Unique collections cannot contain duplicate elements." text the sibling collections use.

I compare with an `(object)` cast, so this is reference identity, which probably matches what `EnsureUnique` does here. Only the first `count` slots are scanned. The scan is quadratic, which is acceptable for typical batch sizes. The throw happens before any growth or copy, so the list stays unchanged. A test should add a batch with one instance repeated and expect the exception and an unchanged count. A batch of distinct items should still succeed. The comment needs updating to match.